The sticker editor lists product attributes in an order that does not follow the display order the rest of the admin relies on. Attributes created by the product import are meant to appear last. The editor should list attributes in that same display order so the two stay consistent.

On load, the sticker editor page disables caching, adds its stylesheet and registers several JavaScript variables. One of them, _attribs, holds every attribute from _db.Attributs.Find(), ordered by SortingOrder. The product import now creates missing attributes as matrix attributes with DisplayOrder set to the highest existing DisplayOrder plus one, which places them last. DisplayOrder is therefore the property that decides where an attribute is shown. Because the editor sorts on SortingOrder, it can disagree with that order, and a newly imported attribute may not land at the end. The fix is to sort on DisplayOrder.

I only change the sort key. The stickers, default sticker id and groups stay as they are. Other places that still sort attributes by SortingOrder need a look, as does whether that property is still filled in at all. If SortingOrder is probably being retired, the build will point out any remaining references. Attributes that share a DisplayOrder keep whatever order OrderBy gives them, so no new tie-break is added. A test should check that _attribs comes out in ascending DisplayOrder and that an attribute created by the import comes last.